In WorkBreakService, the code that records a break segment as a WorkTime entry copies the break start and end into extra locals named breakStartSafe and breakEndSafe. Nothing about them is made "safe"; they only copy currBreakStart and currBreakEnd. The misleading names suggest clamping or validation that does not happen. The code should read honestly and keep exactly the same records and log output.

In the loop over mergedBreaks, currBreakStart and currBreakEnd are built by adding each break's Start and End TimeSpan to sessionDate. They are then copied into breakStartSafe and breakEndSafe with no adjustment. Those copies feed the positive-length check, StartDateTime, StopDateTime, TimeAmount and the "Segment {N} (break)" log line. The "Safe" suffix implies bounding against the session or the neighbouring segments, but none is done. That could send a reader looking for protection that does not exist. I drop the aliases and use currBreakStart and currBreakEnd directly.

I considered adding real clamping so the names would be true. That would change which WorkTime rows get written, so it should be its own deliberate change, not folded into a cleanup. Behaviour stays the same. The strict greater-than check still skips zero-length or inverted breaks, and segmentNum still advances only when a row is added. Existing tests on break splitting should pass unchanged. A useful test would pin that one break inside a session gives a break row with the expected start, stop, TimeAmount and FinishStatus.AutoFinishForBreak, and that an empty break adds no row.